In ComputeFontBasedRowHeight, the local that holds the font height is a float but carries an "n" prefix, which in this code's Hungarian-style naming suggests an integer. The variable should be named to match its float type so readers aren't misled when checking the rounding and the int cast. Behaviour must not change.

ComputeFontBasedRowHeight reads objStyle.Font.GetHeight() into a float named nFontHeight. It adds Math.Max(0, the rounded product of the height and dExpandFactor) to that height and casts the sum to int. Elsewhere in this code the prefixes track type (objStyle, dExpandFactor), so the "n" prefix wrongly suggests an integer. That matters here, because whether the height is truncated before or after the addition is exactly what someone checking the comment's "20 + 1 = 21" example would look at.

I'm renaming the local to fFontHeight and using the new name at both places it's read in the return expression. The type, the rounding, the clamp to zero and the final int cast all stay exactly as they are, so the results are identical. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing check of the row height, such as a 20-pixel font with the default factor giving 21, should still pass unchanged.